When a work kind uses the "Dynamic" input view, the page opens with no input items at all. That makes dynamic entry unusable. The page should instead build its items from the form layout file named by the EW_LAYOUT_FILE setting, using the form given by EW_FORM_ID. If no matching layout or form can be found, the page should simply stay empty as it does today.

Right now the factory's "Dynamic"/default branch just news up a DynamicInputView, marks it in use and caches it in m_Views. Nothing ever gives the view item definitions, so it renders nothing. The startup EW info already carries EW_LAYOUT_FILE and EW_FORM_ID, but GetEWInfo on the main form is private. I need to make it public so the factory can read both values through My.MainForm. Then I add a small static helper that runs only for the dynamic case. It loads the file with the ZenvoTec FormLayout class and returns quietly if loadFormLayoutFile gives a nonzero result. Then it scans the forms for the one whose name equals the configured form id. For each item in that form it builds an InputInfo from x, y, width, ti and type and copies the properties across, then passes a single LayoutInfo to SetLayoutInfo.

I keep this out of the DynamicInputView constructor. The other view types build their own items, and the view itself should not have to know about the main form's settings. A missing file, a bad load or an unknown form id all leave the view empty, which is today's behaviour. A test should run the "E" work kind against a sample .fl file with form 1. It should assert that the item views are KanaItem and NumberItem, enter "ヤマダ" and "1234", and check the saved record.